When a player lifts the finger over a button or another collider that sits above the handwriting area, the stroke never ends. That character is then not judged. A blank or whitespace answer from the recognizer can also stall or throw in the judging code. A lifted stroke should always end and be judged, and an empty answer should count as no match, without errors.

In the touch handling of TegakiManager2, a raycast that first hits a collider other than our own clears all three flags: began, moved and ended. That is right for a begin or a move over a UI button, because we should not start or extend ink there. Clearing the ended flag is the bug. If the finger lifts over a button, the stroke stays open and recognition never runs for that character. I'll clear only the began and moved flags and let an end through, so the stroke still finishes and gets judged. A begin over a button is still dropped, so no new stroke starts there.

On the result side, the coroutine treats only a null m_ReconStr as no match. An empty string would go on to judging. I'll test with string.IsNullOrEmpty so an empty result also leaves the area index where it is. In the candidate check, strMain[0] is indexed directly, both in the Debug.Log and in the comparison with charTarget. An empty strMain would throw there, so I'll log the whole string and guard the comparison with strMain.Length == 0. An empty result then falls through to the candidate list instead of throwing.

A test should write a stroke that ends over a button and check that "TargetChar =" is still logged. It should also send onRecognize a blank STRING with a space candidate, and check that no exception is logged and the focused frame does not advance.